Viewing a page rewrites it. Opening a page, turning pages or clearing the text boxes marks the page as edited, so it is saved again and its date moves forward. That date drives the review checks, so the next-check date goes wrong, and a cleared page can be written over. Going the other way, text typed on a page is lost when the user switches to another book, whether by picking it on the shelf, adding a book or jumping from search. Three more faults: the next-check label often stays blank, an inserted picture file stays locked, and ticking a check box with no book open raises an error.

The form tracks unsaved edits with the 変化_Title, 変化_Content, 変化_Memo and 変化_Mark flags. The text boxes' change handlers set these flags, and 全保存 later writes out any page whose flags are set. Loading a page fills those same boxes, and so do the places that clear all four with string.Empty. So the flags end up set even when the user has only read the page. In one clearing path escape is set to false twice, so the handlers are probably not suppressed there either. The page is then saved again and its last-write time is updated. That time is what the calendar selection and the 1-day/2-month check boxes measure from, so just viewing a page moves its schedule.

I don't want to rework the escape mechanism. The cleaner rule is that a load or a clear is not a change. Right after the page display finishes loading, and right after each bulk clear, I reset all four flags to false. Real typing afterward still sets them as before. This also stops the cleared page from being saved blank over its file.

The opposite problem is lost edits. The book-switch paths assign g_booknum, or rebuild listPageNum, before anything saves the current page. Those paths are adding a book, jumping to a search hit, and selecting a node on tvBookShelf. After that, the pending text no longer has a valid page to be saved to. In each path I call 全保存(hsBarValueOld) before the switch, matching what turning a page does. For the tree-view path, the call has to come before listPageNum.Clear(), because the old index only makes sense against the old page list.

Several smaller faults come next. ShowNextTime is only called when LastChecked is at or after now. That is almost never true for a past check, so the label usually stays empty. I'll call it every time. Image.FromFile keeps the picture file open for as long as the Image lives, and the image is handed to the clipboard. Instead I'll copy it into a new Bitmap inside a using block, so the file is released. GetCheckedInfo and SaveCheckedInfo call GetPageId even when no shelf node is selected or listPageNum is empty, and that fails when no book is open. Both methods get an early exit in that case: six false values for the read, and nothing written for the save.

The tests should cover each of these. Memo text typed on page 2 must reach that page's memo file when the user turns back, and the other pages must keep no memo. A page that was cleared must keep its stored title. I'll set a fixed last-write time on two pages, move to the next page, tick a box and close. The viewed page's time must be unchanged, and on reopening the label must read that time plus two days. Finally, ticking a check box on an empty data folder must not throw. I should also check whether other callers of 全保存 or the flag reset need the same ordering.